On Linux under Mono, clicking an attachment cell in a data grid's file-open column does nothing, because the file is never opened in the system's viewer. Attachments should open the same way on Linux as they do on Windows, so users can view them from the grid.

Today the cell-click handler in MyDataGrid calls Process.Start on FilesPath joined with the file name whenever the MyDataGridFileOpenColumn's text is not empty. Process.Start depends on shell execute. Mono's shell execute does not reach the desktop viewer on Linux, so nothing happens there. The help launcher has the same problem, and it is being moved onto a shared ConfigurazioniSoftware.ApriFile. That helper runs xdg-open with the quoted path on Unix and keeps Process.Start everywhere else. I'll call that helper here instead of adding a second platform check inside the grid, so the two paths cannot drift apart. The empty-text guard stays as it is.

While I'm in this file, MyDataGridNumericColumn keeps Massimo, Minimo and Decimali fields that nothing reads. Its totals are read-only, so only the decimal count matters, and it is used only to build NumberFormat. I'll drop the fields and leave the Definisci_Limiti signature alone so callers don't change.

A test is hard to write for the process launch itself. What matters is that NumberFormat is still "N" plus the decimal count when the count is positive, and "0" otherwise.